The list-screen tests keep their own database and UI plumbing, separate from the other UI tests. They go through the program's DataBaseConn, build SQL by pasting dates and amounts into strings, and read and change every row of x_company. They also carry private copies of the wait loop and the menu lookup. Other test files already do these jobs their own way. I want the list tests to use the same shared test helpers as the rest of the suite, to pass values to SQL rather than splice them into text, and to touch only company row 1. The goal is consistent, less brittle tests.

Right now ListTests holds its own DataBaseConn and sends raw strings through getDT and getExec. Its constructor saves c_version from x_company with no where clause and then sets c_version=3 on every row. Dispose deletes the LT- rows and writes the saved version back by gluing its ToString onto the SQL. Dates come from a static Today string that is quoted inline. SeedBuys builds 60 insert statements in C#, and each amount is written with (i + 0.25m) under the current culture. Under a culture with a comma decimal separator that text is probably not a valid amount. The class also has a private Wait loop (DoEvents plus a 50 ms sleep), and Open finds the menu item through its own reflection call on MainFrm.

The other UI test file has the same pieces: a Sql method that runs parameterised commands straight through Npgsql, a Menu lookup, and a hand-written wait loop. It already scopes its x_company updates to c_id=1. Two copies of each helper is one too many. I'll move Menu, Wait and Sql into the shared Ui class and have both files call them. That lets ListTests drop con, Today, its Wait and the System.Threading using. I'm not keeping DataBaseConn for the SQL, because the shared Sql already exists and supports parameters. As its comment notes, the program's own connection type can't easily be used from the tests.

The saved edition becomes an object taken straight from Ui.Sql's ExecuteScalar and passed back as @p0. Restoring it then no longer depends on how the value formats as text, and the value goes back with the type it came out with. If the column were null, ExecuteScalar would probably give DBNull, which a parameter can carry. The old concatenation would have left "c_version=" with nothing after it. Both the read and the write now say where c_id=1, to match the other test file, so any other company rows are left alone. Dispose still sends several statements in one command. Only the last one uses @p0, and I expect Npgsql to handle a parameter in a multi-statement batch. That is worth confirming.

For the seed rows I pass DateTime.Today as @p0 and the formatted end date as @p1. I keep the end date as the same yyyy-MM-dd string because I'm not sure of sale_endtime's type. The addtime columns I assume are date-typed, since the string dates worked there before. That assumption still needs a look, because a DateTime parameter sent into a text column would fail where a string did not. buy_money becomes a plain number literal. SeedBuys turns into a single insert-select over generate_series(0, 59). It uses to_char(i, 'FM00') to keep the LT-B00 to LT-B59 codes and computes i + 0.25 in SQL, so no culture-dependent formatting is left. This is PostgreSQL-specific, which is fine given the Npgsql path.

In the other file the inline popup loop is replaced by Ui.Wait with a 30-second limit. Its local Menu and Sql are deleted, along with the now-unused using lines for Reflection, Threading, DbCommon and Npgsql. The shared Ui file gains the DbCommon and Npgsql usings.

The existing tests are what should pin this down. Every list screen must still show its LT- row. The summary total must still equal the sum over 0 to 59 of i + 0.25, which checks that generate_series produced exactly 60 rows with the right amounts. Afterwards c_version on company 1 should be back to its starting value and no LT- rows should remain.